Across the codebase, "no unit" is written as a bare zero, either cast to Unit or passed as a plain 0 in attribute arguments. This hides what is meant and makes uses hard to find. Every such spot should name the no-unit value explicitly. Behaviour should stay the same.

In XAxisRange, the XElement constructor resets rangeUnit to (Unit) 0, and EmptyRange and FullRange build ranges with (Unit) 0. The comment in EmptyRange even has to explain that this is "code 0 cast to Unit." The same magic zero appears elsewhere: AnalysisResultAttribute and DeviceStatus arguments, the YAxisUnit comparison in the spectrum relabelling and the assignment in the log operation, fit-result formatting, and PhysicalValue construction in parameter updates. I want to use the named member Unit.noUnit, which the Unit type probably already defines with value 0. I still need to check that, because the whole change must not alter behaviour. If noUnit were not 0, serialized data and the comparison spectrum.YAxisUnit == 0 would behave differently.

I'm keeping the existing (Unit) casts in XAxisRange so the edit stays minimal. They are redundant now but harmless. The attribute sites take the enum value directly. I'm not changing UInt16.MaxValue - 1 in the wavelength attribute. The coherence-length attribute's 1 also becomes a named unit, Unit.cm, and I should confirm that cm really is 1. A test should pin two things: EmptyRange and FullRange still carry a unit equal to (Unit)0, and deserializing an XAxisRange with no unit still yields that value.